In adventure mode, the game result report crashes when deciding whether to show the EXP slider if the current stage has no stage data entry. The report should still come up in that case, showing the slider by default. Only coin dungeons should hide it.

IsShowEXPSlider returns true by default. In ADVENTURE mode it calls GetStageData() and hides the slider only when the stage's dungeonType is DungeonType.Special_Coin. It reads stage.dungeonType directly, so a null from GetStageData() throws a null reference. That exception breaks the result screen. The doc comment makes a stage entry a precondition, but in practice some stages probably lack one, and I can't rely on every caller meeting that.

The smallest fix is a null check joined to the coin test. A missing stage then falls through to the default true and the slider shows, which matches every non-coin dungeon. I'm not making GetStageData itself never return null, because other callers may depend on its current behaviour, and that still needs a look. I'll update the comment so it no longer claims an entry must exist. A test should check three cases: a null stage returns true, a Special_Coin stage returns false, and other dungeon types return true.